The test helpers repeat the same GUI sequences across several test classes. Examples are the login step up to the character list, the PC-controls option, creating a team room, and searching for the best shot power. Each copy drifts on its own and has to be fixed on its own. One shared version of each is wanted so the tests stay consistent and easier to maintain.

In AccountTests the login helper fills the name and password fields on GUI_Login and then does the rest by hand. It clicks m_LoginBtn and steps until the LoginServer_Dlg is active with at least one row in serverListTable. It waits two steps, clicks the first server's XUIButton, and steps until CurrentPanelName is "ChooseCharacter_Panel". The same click-and-wait flow almost certainly exists in LoginTests, so I'll call LoginTests.SubmitLogin(run, login) here instead. That helper needs to keep the same waits, including the two-step settle before clicking the server, so this caller behaves as it does now. The trailing run.Steps(2) stays.

This is part of a wider cleanup. BattleJobTests stops copying BattleTests' room setup and uses HeroInRoom. TutorialTests and the room setup both use MiscTests.ChoosePcControls. The duplicated power search is removed too. No new assertion is needed. The existing account, battle and tutorial tests should still pass, and if they do, they would show that the shared helpers keep the old timing and panel expectations.